Two problems in the Facebook manager. When a request fails and no callback was supplied, the failure is logged but otherwise ignored, so the login flow is never told it failed. Downloading friend images can also break when the friends collection changes mid-download. Both need handling so login and image loading don't silently stall or throw.

In the request error path, the coroutine logs mRequestDetails and calls mRequestCallback(false) if one is set, then yields break. Without a callback nothing else happens, so a login-driven request that fails leaves the caller hanging. I'll add an else branch that calls LoginFail(), which already exists in the class, so the usual failure handling runs. I'm assuming a request with no callback comes from the login sequence. That needs checking, because any other caller without a callback would now trigger LoginFail too.

The friend image loop iterates mFBData.Friends directly and yields on DownloadFriendImageFromUrl inside the loop. If something adds or removes friends while a download is in progress, the enumerator throws on the next step. Iterating over a snapshot copied into a new List avoids that without locking the collection. I chose a copy over reworking the download order because it is the smallest change. With the snapshot, a friend removed mid-download may still get its image fetched, and friends added meanwhile are skipped until the next run. A test should change Friends during a yield and expect no exception. A second test should fail a request with a null callback and expect LoginFail to run.